With "Hide to tray" turned on, minimizing the main window sends it to the tray icon as intended. Choosing the tray menu entry to bring it back does not work reliably: the window does not come back as a normal visible window. The tray command should always restore and show the window. With the setting off, minimizing should still just minimize.

HideToTray hides the form and shows the tray icon whenever HideToTray is set and the window state is Minimized. It probably runs from the form's Resize handling. The tray restore path hides the tray icon and calls form.Show(), and only then sets WindowState to Normal. The trouble is that Show() raises Resize while the form is still minimized. HideToTray sees a minimized window with the setting on and hides it again, and it turns the tray icon back on. The restore then undoes itself.

I don't want to reorder things so the window state is set before Show(), because changing the state of a hidden form is its own window-manager quirk. Instead I'll add a private restoring flag. It is set around Show() and the un-minimize step, and HideToTray returns early while it is set. I clear the flag before Activate and BringToFront, so a later real minimize still goes to the tray. A test under a real window manager should check three states in order. Minimizing with the setting on leaves the window hidden and the tray icon shown. The tray menu gives Normal, visible, icon hidden. With the setting off, minimizing leaves the window visible with no icon.